Remote invokes that arrive on the message channel can only reach public methods on the channel's Client, which is the game's handler. Some calls the phone sends belong to BMConnection itself rather than to the game. Today these are dropped because the game's handler has no method of that name, so that connection-level behaviour never runs. A call the Client does not answer should instead run on BMConnection, with the same argument conversion, CurrentDevice setting and return-call handling as any other invoke.

Right now ReadPacket looks up the method inline. It scans the Client's public instance methods and keeps a match on name and parameter count. If the scan finds nothing, the packet goes to the `method == null` path. When a method is found, it is invoked on `client` with CurrentDevice set to the channel's Device, and the result is sent back through ReturnMethod if one was named. The lookup is tied to the client object, so there is no way to reach anything else, and calls meant for BMConnection never arrive.

I'll pull the scan out into a small static helper that takes a target object and the BMInvoke. It will behave exactly as today: the last overload that matches by name and argument count wins. ReadPacket tries the Client first. When nothing matches there and `BMConnection.getInstance()` is non-null, it retries against the connection. A separate `target` variable records which object matched, and it replaces `client` in `method.Invoke`. The game's handler keeps priority, so a game that deliberately defines a same-named method still overrides the connection. If neither object has the method, the existing `method == null` branch still handles it. A missing BMConnection instance is guarded by the null check. I'll also update the class summary to describe the fallback.

The CurrentDevice assignment, the argument conversion loop and the return call all stay shared, so a fallback call gets the same treatment as a client call. A test should send an invoke that the client lacks and BMConnection defines, pump BMMessengerService, and check that the connection method ran with the right CurrentDevice. A second test should confirm that a method defined on both objects still goes to the client.